An intervention opened on the device shows only part of what the back office knows about it. The contract is a bare text field. Nothing tells the technician which vehicles were used, which tasks to carry out, which reported issues the visit answers, or who is on the group's team and who leads it. The sync should bring these records down and keep them locally. The intervention screen can then show them offline, and vehicle and task links made on the device can be posted back.

This file holds the static Tables array, the list of model types that make up the local SQLite schema. It probably drives table creation, and perhaps clearing, for the local database. The sync service now saves rows under new keys: "con", "veh", "liv", "tsk", "lit", "lii" and "grm". InterventionService.FillDetail reads Vehicle, LinkInterventionVehicle, Issue, LinkInterventionIssue, Contract, GroupMember and User back out of App.LocalDb. None of the seven new types (Contract, Vehicle, InterventionTask, GroupMember, LinkInterventionVehicle, LinkInterventionTask, LinkInterventionIssue) is in the array yet, so their tables would never exist. The first save or query on them would fail. So each one needs to be registered. I keep the list roughly alphabetical so it stays easy to scan, and I put the Link* entries next to their siblings.

I could create these tables lazily where they are first used. But every other model is declared here, and one list is what any reset or migration logic probably iterates over, so I stick with it. The Intervention model also changes: the string Contract column becomes FkContractServerId, and Contract becomes an ignored navigation property. Whatever creates the tables should add the new column to an existing Intervention table. Whether an old string Contract column in existing databases gets dropped, ignored or causes trouble still needs a look. A test should open a fresh database and check that all seven tables exist. It should run a sync payload with each new key, then confirm FillDetail fills VehicleLinks, IssuesList, Contract and Category.Members, with the leader first.